The delivery note form (namespace melveFen.Forms.Versand.Lieferschein) no longer builds against the rest of the project. Its constructor calls template setters under names the form does not declare. It initialises the "einlagernd" warehouse combo box with a selection kind the combo box data set does not offer. It gives one position column a sort order the OrderBy type does not have. Until these references match what exists, the delivery note window cannot be compiled or opened. Each template group should still reach its intended picker, and the warehouse box and position column should behave as before.

The constructor loads the delivery note templates once with ToList and hands that single snapshot to two setters, SetzeLieferscheinFormulare and SetzeLieferscheinFormularListe. It then queries template type 3 and type 13 separately and passes each to SetzeFormulareTyp3 and SetzeFormulareTyp13. After that it initialises three combo boxes and builds the position column headers. The setters the form actually has are probably SetFormulare1 through SetFormulare4, so none of the four calls resolve. I still need to confirm in the form's other partial which of those setters fills which picker before I touch the call sites.

The mapping I intend is to give the shared delivery note snapshot to SetFormulare3 and SetFormulare4, the two delivery note pickers. Type 3 goes to SetFormulare1 and type 13 to SetFormulare2. The order matters. The existing comment says the delivery note templates have to be handed over before any list is built, so both delivery note setters still run first and still receive the same list instance. I'll rewrite the ToList comment to name the new setters, so it doesn't point at methods that don't exist. I'll also leave the explicit generic ToList calls for types 3 and 13 as they are.

For cbWarenlagerEinlagernd, ComboBoxSelect probably has no Warenlag_Einlagernd member, and WarenLager is the nearest existing kind. Adding a new enum member would be the other option, but the combo box data set would then need a matching query, and that reaches well beyond this form. I'll switch the box to WarenLager and keep its "Default" argument. The edge case is that it may now list every warehouse the main selector shows rather than only the stocked ones. If the form relies on a narrower set, the filtering has to happen wherever the box's value is consumed, and that still needs a look. The comment just below says the Warenlager columns need oWarenlagerList to be filled before they enumerate it. This call sits before that block, so the ordering does not change.

The position column header is not sortable and not clickable, so StdOrderBy only decides the default order it is shown in. OrderBy.LeftRight probably isn't a member, and SortierungAufsteigend expresses the same intent of a fixed ascending order, so I'll use that. Size 70 and the other flags stay as they are. The supporting members this window and the dropshipping dialog need also have to exist elsewhere for everything to compile: the print, mail and fax template lists and the plugin fields on the form template, checkDropshipping on order positions, the fax and mail getters on the order, and the packing list and label output elements. Other parts of the form probably use those.

A test should check that the form constructs without error. It should check that both delivery note pickers receive the same template list and that the type 3 and type 13 pickers each contain only templates of their own type. Create and Print should both start disabled. The einlagernd warehouse box should be filled, and the position column's default order should be ascending.